Starting a play session through the options screen's user management writes no game-session-start analytics event. That happens when a user is created, when a user is selected, and when the practice path is taken. Session logs therefore have no start marker for these players. Every user-entry path from options should log that a session began.

In OptionsController, the user-management callbacks each hide the user management UI and then load a module. OnNewUserCreated also cleans up and logs the current user out. The practice path sets CurrentPuzzleMode to PRACTICE and loads Map. The user-selected path cleans up and loads the startup module for the current user. None of them records a GAME_SESSION_START event, so analytics never see a session begin from here. CreatorController's matching callbacks need the same treatment. They are plain handlers, and each needs its own call.

I'll call a LogGameSessionStart helper in each of the three paths. In the new-user and selected paths it goes right after cleanup. In the practice path it goes after the mode is set. In every case it runs before LoadModule, so the event comes ahead of any puzzle events the next module logs. In the new-user path it also runs before the existing logout. The helper should probably read the current user's name from the data manager for the event's "gameName" field, and I still need to confirm that name is ready at that point in the new-user flow. A test should create a player named "Tester", settle, and assert there is exactly one GAME_SESSION_START event whose gameName is "Tester". That catches both a missing call and a duplicate one.